The 3D component UI helper class is still called GarvotorComponent3D_UI, a name that no longer fits the code around it. Rename it throughout the application so that menus, ribbon buttons, context menus and macros use the new name. Every action must behave exactly as before.

The menu and ribbon handlers in this filter UI forward straight to static methods on GarvotorComponent3D_UI. Cutting volumes by line calls CutVolumesByLine on the selected items. The two prism export buttons call exportPrism with the selected 3D volumes, passing false from one button and true from the other. The class itself is being renamed to IslComponent3D_UI, so every call site has to point at the new name. Nothing else at these sites changes: the same methods get the same arguments, including that boolean flag.

I'm renaming outright rather than keeping a forwarding alias under the old name, because an alias would leave two names for one thing. The other call sites move in the same step. These include manageComponentTypes (called with null or with item.ComponentType), exportD11_BRZ in the macros, and the line and segment creation buttons, plus any files I haven't opened yet. There are no new tests, so a clean build with no references to the old name is the real check. A quick manual click on a few buttons would confirm each still reaches the same method.